The FormMode enum is used under many different names for the same states: Add, Insert, NewRecord and InsertDefinition for a new record, Update next to Edit, and Readonly or VIEW next to View. Every form should refer to a single agreed set, New, Edit and View, so that the code builds against one enum definition and mode checks read the same everywhere.

In this template form, LoadDetailsAsync returns early when _formMode is Add, because a template being created has no stored lines to load. SetAddDefaultsAsync returns unless the mode is Add, so only a new template gets ChkActive preset to true, and editing keeps the stored value. Elsewhere the same "new record" state is spelled Insert, NewRecord or InsertDefinition, and View also appears as VIEW or Readonly. Settling on New, Edit and View means every caller has to move to those names. Here that means replacing Add with New in both checks.

I'm keeping the logic and comments as they are and only renaming. The early return and the defaults guard must stay opposite conditions on the same value. A test should confirm that opening in New skips the detail load and checks Active, and that Edit loads the details and leaves Active untouched. Other forms, such as FrmAccDocTemplate.Delete, FrmAccDoc and FrmCostHelper, need the same rename. Any remaining references to old names like Add or Insert probably still need a look.